Two unrelated locals in the battle result controller share the name `num1`. One is the per-frame increment of the rank-score gain or loss animation. The other is the player's current max rank score, which sets the digit sprites and the progress fraction toward the next rank. The shared, meaningless name makes it hard to tell what the scroll clamping or the digit layout is working with, and easy to confuse the two when editing.

Each value should have a name that says what it holds. Behaviour must not change.

In the scroll animation, `num1` is a float. It is set to `Math.Max(Math.Abs(battleEndResponse.addMaxRankScore) / 50, 1)`. It is added to or subtracted from `scrollNumVal3` each tick and clamped at `addMaxRankScore` with `Math.Min` for gains and `Math.Max` for losses. The nearby comment already calls it a step ("steps 4 at a time"), but the identifier doesn't. In the display method, `num1` is an int read from `Model.userVo.commonArenaUser.MaxRankScore`. It is turned into the `score` string, compared against 10, 100, 1000 and 10000 to choose which `Sprite_core` slots stay active, appended to the single-digit sprite name, and used in `mPercent1` against `dq1.Num` and `dq2.Num`. Only the trailing Chinese comment hints that it is the current rank score.

Nothing is broken. The problem is readability. A reader who searches for `num1` lands in two methods where it means two different things: an animation increment and a persisted score. Someone editing the digit layout could also mistake it for a per-step quantity.

I will rename the animation local to `step`, which matches the existing comment. I will rename the display local to `rankScore`, which matches the Chinese comment and the `MaxRankScore` source. I considered more descriptive names such as `scrollStep` or `currentMaxRankScore`. Both methods are short, though, so the plain names are clear enough and keep the long conditional lines readable. I am not pulling the step calculation into a helper or caching `MaxRankScore` in a field. Either would change structure or lifetime, and the goal here is clarity only.

This is a local rename, so every read of each variable in its scope has to change together. That covers the `Math.Min` and `Math.Max` clamps for `step`. For `rankScore` it covers the string conversion, all four magnitude comparisons, the sprite-name concatenation for one-digit scores, and the `mPercent1` numerator. If I miss one, the build will most likely fail rather than behave differently, because `num1` will no longer exist there. Still, I will check that no field called `step` or `rankScore` already exists on the class. A local with the same name would silently shadow it, which is legal but confusing. I also need to confirm that neither new name clashes with another local declared in the same or an enclosing scope. No other file refers to these locals, so nothing outside this class needs editing.

The arithmetic stays exactly as it is. The step is still derived from `addMaxRankScore` divided by 50 with a floor of 1. The clamps still stop at the final value in both directions. The 21-unit rightward shift for two-digit scores still adds to the current position. The `dq2 == null` case still gives a fraction of 1. None of those expressions change beyond the identifier.

No new behaviour needs a test, so the check is that nothing has shifted. A positive and a negative `addMaxRankScore` should scroll to the exact value with the correct sign prefix. Scores with one, two, three and four digits should activate the expected sprite slots. A score halfway between two rank thresholds should still give a `mPercent1` of 0.5.